After a device change with paged devices, the device labels and paging controls can be wrong. Labels may be filled past the devices that exist, and the page buttons may be in the wrong state. The location labels and page navigation should match the connected devices, so users do not see stale entries or step off the end.

Right now UpdateNodesLabels loops up to NumberOfItemsOnCurrentPage, starting from startIdx = (CurrentPage - 1) * 8. When the device list is rebuilt after a device change, that count can disagree with what is actually connected or with the size of _listOfGsbLocations. I am not sure how NumberOfItemsOnCurrentPage is computed, and that still needs a look. I want to bound the loop by two things. The first is the remaining connected devices, nConnectedDevices minus the earlier pages. The second is _listOfGsbLocations.Count, so the loop cannot index past the location list. Using both bounds is more robust than trusting a single derived count that may be stale at this moment.

In the paging branch, when several pages are shown, only Visible is set on btnNext and btnPrev. I will also set Enabled explicitly: Next on and Prev off, which fits starting on the first page. The device-change handler elsewhere clears IsFileLoaded and _listOfReassignedIndex before GetAvailableDevices. Tests should check three things. Labels stop at the last connected device on a partial final page. The loop never exceeds the location list. After a rebuild with several pages, Prev is disabled and Next is enabled.